When the main scene list asks for a page of content and the request throws, the exception is silently swallowed. The page stays empty with no trace of why. Failures there should be reported to the log so they can be diagnosed, and the page should still stay empty without crashing.

In MainSceneList the call to MainSceneViewController.Instance.RequestData with mRange's start and end range is wrapped in a try. The bare catch of System.Exception does nothing, and the comment above it admits the exception is swallowed. Whatever goes wrong inside the request, such as a missing instance or a bad range, leaves no trace. The same block also computes a _typeKey string from mContentListType that nothing uses. I am leaving that untouched for now.

I want to keep the catch so that one bad request still cannot break the list. I will bind the exception and pass it to Debug.LogException, which keeps the stack trace, rather than logging only the message, and I will update the comment to match. Rethrowing would change behaviour for callers, so I am not doing that. Logging is probably enough here, though it is worth checking whether anything upstream reports logged exceptions elsewhere. A test could force RequestData to throw and then check that the page stays empty and that the exception shows up in the log.